The report and addenda builder class works, but it is hard to read and maintain. Variables are declared as null or empty and then assigned on the next line. Names such as revPath2, auxiliar, mander and nameSalidaAtributo say nothing about what they hold. One counter-name assignment uses a ternary that returns the same value either way, and a block of comments and an if statement are badly indented. I want this class cleaned up so the next person can follow the path-building and rule logic. The generated XML must stay exactly the same.

This is readability work only. The output must not change for any rule file or source document. Several methods declare a variable with a placeholder and assign the real value on the next line. The report loader does this with its XmlNode, buscaNodos with its XmlNodeList, and both rule-checking methods with pathAux, whose initial "" is never read before it is overwritten. I will fold each of these into one declaration at the point of assignment. The pathAux variables sit in separate methods, so giving each its own declaration inside its case label causes no scope clash.

The names are the bigger problem. In ManageNodes, revPath2 holds the path as it was before buscaNodos rewrites completePath by reference. That is the original path the recursion returns to, so I will call it originalPath. getNodeNameToInsert receives that original path and the shortened path that was actually found. Its second parameter is currently called nodeName, which is misleading because it is a path and the method returns a node name. I will call it existingPath and rename auxiliar to nameToInsert. In createLocalNameXPath, the parameter called mander is the character used to split the path. Its meaning is unclear from the name, so I will call it separador to match the Spanish naming used elsewhere. In checkResultNode, nameSalidaAtributo actually holds the Regla attribute, not an output name. The sibling method calls the same kind of value opcion, so I will use that name too.

In addItem and processFinalValues, revPath2 is only a copy passed to ManageNodes. Strings are immutable and ManageNodes takes the path by value, so passing path, or the Ruta attribute value, directly is equivalent. In processFinalValues the Ruta value is read once either way. In addItem, path is still used afterwards for addAtribute. ManageNodes cannot alter it, so that call keeps using the same value.

The Contador assignment uses value != "" ? value : "". Both branches produce the attribute value, so a plain assignment is identical. I am not adding null handling. If the attribute is missing, the current code already throws on .Value, and it will throw in the same way afterwards. The comments and the ImprimeZero if statement under that assignment are indented far past the surrounding block. I will realign them without touching the condition. The doubled parentheses around the LOTE and PEDIMENTO comparisons go as well.

I am deliberately leaving the logic alone. That includes the nested loops in getNodeNameToInsert, the Substring(2) that assumes a "./" prefix, the unchecked Count on the result of SelectNodes, and the repeated Attributes lookups. Changing any of those would alter behaviour and belongs in a separate change. Nothing else in the project needs editing. The renamed parameters and locals are internal, and every method keeps its signature apart from parameter names, which C# callers pass positionally here. Whether anything calls these methods with named arguments still needs a quick search.

Since the intent is zero behaviour change, a test should run the addenda generation on a representative input and compare the output byte for byte with the current output. The input should include rules of type N and C, a Ruta with [i] counters, nested paths that force ManageNodes to insert missing intermediate nodes, a non-empty ImprimeZero, and an empty Contador. RenglonesDetalle should also still be picked up when the report is loaded.